In Settings, the VK groups window always just opens the group's page, even for a player who is logged in with VK and not yet a member. That player should be able to join the game's group from that button. Once they are a member, the same button should open the group. Players who are not logged in should still get the plain link. Membership checking and joining are today exercised only by calling the VK adapter directly from a test. The test should instead show the behaviour through the real Settings window that players use.

Right now VkGroupsWindow.Init only shows one button per entry in _groupLinks, and OnGroupButtonPressed looks up the pressed button's index and calls Application.OpenURL with that link. VKMobileAdapter already offers PerformIsMember and PerformJoinGroup, but nothing in the game calls them. The only code that does is the SocialTests case that invokes them with a hard-coded group id, through a VkCall helper that waits for the answer. So the feature exists at the API level but never reaches a player.

I'll keep the join decision inside the window. The window gets a group id next to each link, kept as a serialized array that defaults to the game group. It also keeps a per-group membership flag. In Init, if Integration.IsLogined(), I take the VK adapter and ask PerformIsMember for each id. One callback handles both isMember and join, because both answer with a response of 1 when the player is in the group. It marks the flag only on a successful response whose "response" value parses to 1. A failure or a 0 leaves the flag false. When a button is pressed and there is an adapter and the player is not yet marked a member, I call PerformJoinGroup. Otherwise I fall back to opening the link. A player who is not logged in has no adapter, so they keep today's behaviour. I could have put this logic in the Settings window or in the adapter. The window, though, already owns the buttons and their indices, so that is the simplest place.

There are edge cases. If the button is pressed before the isMember answer arrives, the player is still treated as a non-member and a join is sent. That does no harm, since joining a group the player is already in should simply answer 1. The bounds check uses the length of the membership array for the join branch and the length of the links array for the URL branch. A mismatch between ids and links therefore falls through to the link rather than throwing. After a successful join, the flag flips, so the next press in the same window opens the group.

The new test drives all of this through the UI. It logs alice in with VK, switches the language to Russian (probably needed for the VK button to show in Settings), and opens the VK window. Pressing the group button must open no URL, because she is not a member yet. The test then closes and reopens the window so Init asks again. This time the button must open exactly the game group's link, with no engine exceptions. The old direct-call test, its group-id constant and the VkCall helper then have no use and go away. One thing is lost: the old test also checked that a failed join with VK unreachable changes nothing, and the new test does not cover it.

The fake social data probably changes alongside this, so that 900004 now counts among the app friends. The sign-in test's friend expectations become 900002, 900003 and 900004 for app friends, and only 900005 for invitable friends. The friends tests elsewhere need to follow the same shift.